The finder setup in the character-learning and sprite-train components reaches `FindObject` through an instance qualifier (`this.BaseView`, or `base.BaseView` in one place). The lookups should call it through plain `BaseView` instead, with the same paths and results, so these components fit how that lookup is now meant to be reached.

Right now `InitFinder` here sets `RotatePoint` to `transform`. It then resolves `ObjectPoint` from "挂点", `Pointer` from "提示 (1)" and `PointerRenderer` from "提示 (1)/箭头", all through `this.BaseView.FindObject(..., transform)`. Sibling components use the same pattern. One of them qualifies with `base.BaseView` instead. Dropping the qualifier everywhere probably means `FindObject` is meant to be reached through the `BaseView` name itself, perhaps as a static member, not as an inherited instance member. I still need to confirm how `BaseView` is declared before I rely on that. I keep the `this.` on the fields being assigned because only the lookup's qualifier matters.

The path strings, the parent transforms passed in, and the `.transform` and `GetComponent` calls stay the same, so behaviour should not change. Every `InitFinder` and `FindOutside` that uses the old qualifier should move together so the lookups stay consistent, though `this.BaseView` still compiles while `BaseView` is an instance member. A test should check that each field still resolves to the same child object and component.